In several online-declaration data-access classes, fields such as the product name (PM) are handled as decimals. These fields hold text. Reading a row fails when the stored value is not numeric, and inserts send the wrong parameter type. PM, and the similar text fields in the sibling tables, should be stored and loaded as plain strings so that declarations with real names save and load correctly.

Right now the insert method declares @PM as SqlDbType.Decimal with size 9. The row-to-model mapper calls decimal.Parse(row["PM"].ToString()) whenever the column is non-null and non-empty. PM is a product name, like BZ and GG, which are already VarChar 200. When the stored value is a name, decimal.Parse throws a FormatException, and any caller of the mapper fails. On insert, a Decimal parameter cannot carry a name. The root cause is that the field was typed as numeric when it is text. The numeric fields CCJG and JSJG are correctly decimal and stay that way.

I'll declare @PM as VarChar 200, matching BZ and GG, and have the mapper assign row["PM"].ToString() directly. I'll keep the existing null and empty guard, so an empty column still leaves model.PM at its default. The model property PM has to become string, or the assignment will not compile. The same fix applies to the sibling DAL classes: PM there, and JYPH, YZBZGG, JYPHGG, JYTBZSPTM and JSYJ. Their models need the same type change. I still need to check the database column types. A test should insert a model whose PM is a non-numeric name, read it back through the mapper, and confirm the string round-trips unchanged without an exception.